When the world scene opens in the test harness, its cancel button is visible from the start, while in the real game it stays hidden until a step needs it. The harness's starting visibility should match the game so world tests check real screen state.

The first array in GameScene lists the world-scene objects that start hidden: the edit dialogs, the prisoner and next-king screens, the gem list, the turn-end prompt, and others. Anything not listed is probably treated as active on load. The cancel button, "bn-cancel", probably sits directly under the world scene rather than inside one of the listed dialogs, so nothing hides it. The harness then reports it as shown from the first month on. That fault will surface now that the panel walk records paths at depth below 2, which includes the scene root, and the new world tests assert on what is shown.

I could hide the button from the scene-state code, but the list is where the harness declares how things look at start, so I add one entry there and leave the rest of the array alone. A test should check that the button is not shown right after a new game. It should also check that the button appears only when a selection step turns it on, which still needs a look in the game code.